The cool-time reduction code reads the player's balance with a redundant integer cast on the price type, in two places. The lookup should read plainly, without the noise, and spend and check logic must keep working exactly as it does now.

Both the affordability check that decides whether to open the shop and UseReduceCoolTime load the user data array from msystem.LoadUserData(). They then index it with the price type cast to int. The comment says the price type doubles as the index, with 1 for money and 2 for stars. As far as I can tell, reduce_price_type is already an int, so the cast changes nothing and only suggests a different type that isn't there. I still need to confirm its declaration before I drop the cast. If it turns out to be an enum, removing the cast will not compile.

I'm only dropping the cast in both spots. I'm not introducing an enum or a named accessor for the money and star slots, because that would reach beyond this cleanup. The comparison against reduce_price, the sound call and the server-side charge all stay as they are. Behaviour does not change, so a test only needs to confirm the same index is read for money and for stars.